The payment voucher screen should be a twin of the receipt screen that records payments instead. Today the voucher printout always carries the hard-coded receipt title in Arabic and English. A printed payment needs the payment title so it isn't mistaken for a receipt.

The print handler of frmRec draws the heading with BoxCenter, centred in a 270-wide box at top +170 and +200. The Arabic and English receipt-voucher titles are string literals there. frmPmt is becoming a subclass of frmRec that only swaps out the table, number field, line type and detail query. If the literals stay, every payment would print as a receipt. So the print code needs to read two protected fields, strKind and strKindE. They default to the receipt wording and frmPmt sets them in its constructor.

I keep the layout, font and positions exactly as they are and change only the text. A virtual method or an If on strType would also work. Plain fields match how the other differences are already carried, though. The existing print test for the receipt form should still pass unchanged. A payment print should probably be checked by running it through Modal for frmPmt's print. That check also shows the inherited handler works when it runs on the subclass.